The CANopen value converters, which turn raw UInt32 object values into scaled floats and back, are full of casts that do nothing. Examples are casting a float to float, a UInt32 to UInt32, and casting a float before dividing it. The SDO and NMT message builders nearby have the same habit with byte and UInt32 fields. The noise makes it harder to see which casts really matter, such as the 16-bit and 8-bit sign-narrowing chains. I want those redundant casts gone so that only the meaningful conversions remain. Every converter and message must produce exactly the same values and bytes as today.

Each converter here is a pair of delegates. The get delegate takes the raw UInt32 and produces a float. The set delegate takes a float and produces a UInt32. Nearly every get delegate first puts the raw value into a float local, valueSigned, then writes (float)valueSigned / 100 or / 10, / 1000, / 1.0f, / 100.0f. It then returns (float)valueFloat, or (float)valueFloat - 60 in the offset case. Every set delegate builds a UInt32 local and returns (UInt32)valueUnsigned. In all of these the cast targets the type the expression already has. Float divided by an integer literal is already float division. The cast in (float)valueFloat - 60 binds to valueFloat alone, which is already a float. None of these casts changes a value.

The problem is readability, not behaviour. Some casts in this file carry real meaning. (Int16)value and (SByte)value on the raw input give the sign-extending reads. (UInt32)(UInt16)(Int16)(value * 100) and the (UInt32)(byte) narrowing keep a negative result inside 16 or 8 bits, as the existing comment about -1.00 explains. (UInt32)(value * 100) is the actual float-to-integer conversion. When these sit next to several casts that do nothing, a reader cannot easily tell which ones to leave alone. So I strip only the redundant ones and keep every cast that converts between types.

I could also fold each delegate down to a single expression. That would mean dropping the valueSigned and valueFloat locals and inlining the arithmetic. I am not doing that. The locals make the two-step shape clear: first the signedness of the raw field, then the scale. The comments also hang off these lines. Removing only the casts that do nothing is the smallest edit, and it is easy to check line by line as having no effect. I also leave the truncating float-to-integer conversion in the set delegates as it is. The comment about rounding landing just below a whole number describes a separate issue, and it needs its own change and test rather than being mixed into a cleanup.

The same tidy-up applies to the message builders in the CANopen channel code. msg.Id = (UInt32)(1536 + nodeID) and the 1408 variant can lose the cast, probably because nodeID is already a UInt32 there, so the sum stays UInt32. msg.Data[3] = (byte)subIndex and message[1] = (byte)nodeid drop their casts, probably because those parameters are already bytes. The compiler will reject it if they are not. The index unpacking (int)(msg.Data[2] << 16) is already int after promotion. I keep the (byte) casts on shifted or masked expressions such as index >> 8, index & 0xFF and the command byte arithmetic, because those are int results and the casts are required.

For edge cases, I check that no removed cast changed precedence or the point where truncation happens. In the get delegates the divisions stay float. In the offset converter the subtraction of 60 still happens after the division by 100. In the set delegates the conversion to UInt32 still happens on value * 100, value * 10 and so on. Only the outer identity cast goes. The one-byte converter still routes through Int16 and then byte.

A test should pin down that every converter returns the same results as before. For each converter it should check get on a handful of raw values, including a raw 65436 on the Int16-based ones, which should read as negative, and a raw 0xFF on the SByte one. It should also check set on values like -1.00 and 0, comparing against the expected raw UInt32. For the message builders it should assert the exact Id, Length and Data bytes for a known nodeID, index and subIndex, so that any accidental change in types shows up.